When gate 1118 in the M04_Gameplay2 graph receives In while it is open, nothing downstream runs, because Relay_Out_1118 is never reached. The gate should pass the signal on whenever it lets it through, so later gameplay logic actually fires.

Right now Relay_In_1118 calls the gate's In with StartOpen and AutoCloseCount and writes back IsOpen, and that is all it does. The doc comment says plainly that In, Open, Close and Toggle touch only the gate state and IsOpen and call no relay. So Relay_Out_1118 is never called and the chain stops at this gate. The gate raises an Out event when it passes a signal, but nothing in the graph listens to it. I'll add a handler that calls Relay_Out_1118 and update the comment to match.

I could instead call Relay_Out_1118 from Relay_In_1118 whenever IsOpen comes back true. But IsOpen after the call probably doesn't say whether this particular signal went through, since AutoCloseCount can close the gate right after it passes. Listening to the gate's own event leaves that decision to the gate.

The handler still has to be subscribed to the gate's Out event, once during setup, and removed again on teardown so it never fires twice. Where that wiring goes still needs a look. A test should check that In on an open gate calls Relay_Out_1118 exactly once, and that In on a closed gate does not. It should check that the auto-close count is respected, and that Open, Close and Toggle never call Relay_Out_1118.